The bot aims its weapon at a wildly wrong angle. The launch angle it computes for a ballistic shot ends up with its child object rotated to nonsense values, so the bot's aim visibly misses. It should point along the angle it actually intends to shoot at.

In BotBehaviour, `angle` comes from 0.5 * asin(g·dist / v²). The asin result is multiplied by Mathf.Rad2Deg inside that expression, so `angle` is already in degrees. The code then multiplies by Rad2Deg a second time, both when it builds the Euler rotation for GetChild(0) and when it sets `angleToRotate`. A 30° shot becomes about 1719°, and the `angleToRotate > 90` branch that maps it to 360 minus the angle gets fed garbage. The fix is to use `angle` as is in both places. I will not move the conversion out of the formula, because the comment there already says "converted to degrees" and the value should stay in one unit.

An edge case is a target out of range. The asin argument can then go above 1 and give NaN, and this fix does not handle that. A test should check that the child's z rotation matches 0.5·asin(g·d/v²) in degrees for a known distance.